When changing the distance to the measuring plane on an open method fails because the probes would no longer fit the image, the rollback does not fully restore the method. The plane offset type stays as requested instead of reverting. For 3D methods, the correspondence finding mode can also be left changed. After a failed change, the method should be exactly as it was before.

Today, on the open-method path, I save only `originalValue` (the old `DistanceToMeasuringPlane`) and then call `ChangeDistanceToMeasuringPlane` with the requested distance and `request.PlaneOffsetType`. If `lastOperationSuccessful` comes back false, the rollback calls the same method with the old distance but still passes `request.PlaneOffsetType`. That leaves the new offset type in memory. The 3D config's `CorrespondenceFindingMode` is probably touched during the change or the fit check as well, so it can be left altered too. Since this method is not saved here, the in-memory state is all there is, and it is wrong after a failed operation.

I will capture the original `PlaneOffsetType`, converted to `PlaneOffsetTypeDto`, and pass it to the rollback call. I will also capture `CorrespondenceFindingMode` from the config cast to `MethodConfig3D`. That capture is null for non-3D configs, so I restore the mode only when it has a value. I rely on `ChangeDistanceToMeasuringPlane` for restoring the distance and offset type rather than resetting those fields by hand, so any recalibration it does still runs. A test should force the fit check to fail and then assert that distance, offset type and, for 3D methods, the correspondence mode all match their values from before the call.